The rich text styling helper builds its Segoe UI selection fonts with a redundant explicit byte cast around the charset argument, which clutters the code. The cleanup should drop that noise without changing the font, size, style, unit or charset produced.

When bBold is set, the method sets SelectionColor to mColor and SelectionFont to Segoe UI Bold; otherwise it uses Segoe UI Regular. In both cases the size is size, the unit is GraphicsUnit.Pixel, and the charset is passed as ((byte)(134)). The Font constructor's gdiCharSet parameter is a byte, and C# implicitly converts an int constant that fits in range to byte. So a plain 134 binds to the same overload with the same value, and the double parentheses and cast only add noise. The same kind of cleanup is happening in XtoD elsewhere, where unused intermediate conversions go and only the hex parse is returned.

I keep the two branches as they are rather than merging them into one call that picks the FontStyle, so the change stays purely cosmetic. Edge cases: none, since the charset value, style, size and unit all stay the same. The only check needed is that it compiles and picks the same constructor. A test, if any, would confirm that SelectionFont after the call has GdiCharSet 134, the right style, and pixel units.